The helicopter script that carries the car forward and then climbs is cluttered with redundant qualifiers: explicit `this.` and `base.` prefixes, fully qualified `UnityEngine.Object.Destroy` calls, and a `using System` directive that nothing uses. It should read like ordinary hand-written Unity C# and behave exactly as it does today, so that it is easier to maintain alongside the other gameplay scripts being tidied.

Right now `HeloForward` moves the helicopter each frame. When `HeliUp` is false it translates forward by 0.4 along `Vector3.forward`. When `HeliUp` is true it translates along (0, 0.2, 1) scaled by 0.5. Hitting "HeliUpTrigger" sets the flag and destroys `destroy1` and `destroy2`. Hitting "LoseTrigger" destroys `destroy3` and `destroy4`. It then checks whether "HeliParent/Heli/TranfromForCar/myplayer" still exists and calls `MainScript.Loss()` or `Won()`. None of that needs the verbose qualifiers. The class derives from MonoBehaviour, so `transform` and `Destroy` resolve without `base.` or `UnityEngine.Object.`. Once nothing references `System`, dropping that using also leaves no ambiguity between `System.Object` and `UnityEngine.Object`.

I will strip the prefixes and the unused using only. I won't touch the odd `else if (HeliUp)` that could be a plain `else`, the frame-rate-dependent translation, or the misspelled "TranfromForCar" path, because the last has to match the scene hierarchy. That keeps behavior identical. Other scripts such as `HitAndRun11Part2` are getting the same cleanup. A check should confirm the file still compiles and that both triggers still give the same destroy calls and win/loss outcome.